Two things in the scene setup are wrong. In the building interior panel, the first-floor and second-floor toggles do nothing when switched, so the player cannot move between floors. Also, the grandfather's skins (Standard, NewYear, Samurai, in id order) are set up with the village, but the character is put in his chosen skin in the Soroban scene, before the village loads. That scene's skin manager should get its skin list, and the floor toggles should change the shown floor.

Right now the village setup looks up the `SkinManager` with `Find` and sets its `skinPrefabs` to three named prefabs made under the manager's transform. The manager that puts the character in his chosen skin works in the Soroban scene, before the village loads. So the list belongs with that scene's setup, and the village setup is the wrong place for it. In the village, the lookup probably either finds nothing or fills a manager that is never asked. I'll move the block unchanged into a small method of its own and call it from the Soroban scene's branch of the setup, after `HomeworkRoom`. The order Standard, NewYear, Samurai must stay, because the manager indexes the list by skin id.

The interior panel's `firstFloorToggle` and `secondFloorToggle` have no listeners, so switching one never reaches `ChangeFloor`. I'll hook their `onValueChanged` in the same place where the skin and weather panels' rows are set up, since `prime.buildingInteriorPanel` is reachable there. Each listener should act only when its toggle turns on. If the toggles are in a group, one switch fires an "off" event on the other toggle as well, and reacting to both events would call `ChangeFloor` twice or pick the wrong floor. Mapping the first toggle to 1 and the second to 2 matches the panel's naming, but I should check that `ChangeFloor` expects 1-based floor numbers.

A test should check three things. Turning each toggle on calls `ChangeFloor` with 1 or 2. Turning a toggle off calls nothing. After the Soroban scene is set up, its `SkinManager` holds three prefabs in the order Standard, NewYear, Samurai. The village setup should no longer touch any skin manager.